The scene-building helpers in the console host are duplicated. Each builder file keeps its own private copies of small helpers such as summon spawners, points, pools and gunners. This file does the same for the BoomerangManager's gunner summons. Copies can drift apart, and one fix then has to be made in many places. I want one shared set of helpers used everywhere, with the scenes built exactly as they are now.

Right now MiniGames has a private static Summon helper. It makes a child of the given parent, sets its local position to (x, y, 0), adds a GunnerSummon and sets its "prefab" field through Build.Set. The BoomerangManager setup calls it twice: once for the enemy summon at (0, 4) and once for the box summon at (-5, 6). Other builders, such as BossesC, carry their own Summon, Point, Pool and WorldPoint helpers. Prefabs already holds most of the shared building code, so it is the natural home for these, rather than having every mini-game or boss file keep its own copy.

In this file I drop the local Summon and call Prefabs.Summon with the same arguments. That means Prefabs.Summon has to accept a parent, a name, a prefab and an optional local x and y. It must set the local position the same way the local copy does, because the comments say the box's hops depend on where it starts. The other files move to Prefabs.Point, WorldPoint, Pool and GunnerPosition as well, and Point becomes public. A test should build the boomerang scene and check that both summons sit at their old local positions with their prefab fields set.